Our UI window scripts and the object pool manager are cluttered with fully qualified names like Game.UI.UIWindowType and Game.ObjPool.Core.ObjectPool, plus redundant .gameObject hops. I want them tidied into short, readable references with no change in how any window or pool behaves.

In GamePlayTopWindow, OnInitProperty writes Game.UI.UIWindowType.Normal and Game.UI.UIWindowBgMaskMode.None. OnGameStart and ReShowBeforeStartBtn toggle startBtn and skinBtn through .gameObject.SetActive. The same long qualification repeats in LevelCompleteWindow, LevelFailedWindow, GamePlayBottomWindow and SkinWindow. ObjPoolManager spells out Game.ObjPool.Core.ObjectPool everywhere and names a local gameObject, which shadows the inherited property. I'll drop the prefixes, so each file needs the right using directive in scope. I need to check that no other UIWindowType or ObjectPool type makes the short names ambiguous. I'll also rename the local to poolHolderObj.

Calling SetActive directly on startBtn and skinBtn only compiles if those fields are or become GameObject, or if a SetActive extension for their type exists. I still need to check which one applies. If the field type changes, the scene references must be reassigned in the inspector.

A test should pin down three things. The buttons hide on game start and reappear in ReShowBeforeStartBtn. Each window keeps its windowType: Top for SkinWindow, Normal for the others. Pools still get created under m_PoolsHolder.